In the price query's data authorization check, the two flags are named `b1` and `b2`. Readers have to lean on a comment to learn what each one means. The flags should have names that say what they hold, with no change to behaviour.

Right now the method stores the result of `UsePriceDataAuthorization()` in `b1`. It stores the result of `CheckDataGrant(currentOperId, out drt, out values)` in `b2`. It then nests `if (b1)` around `if (b2)` before branching on `drt`. The comment above them exists partly to decode those names. I'll rename them to `usePriceDataAuthorization` and `hasDataGrant` and point the comment at the new names. The camel-case local won't clash with the Pascal-case method it is assigned from.

I could fold the calls directly into the `if` conditions instead. I'm not doing that, because `CheckDataGrant` runs unconditionally today and fills `drt` and `values` even when authorization is off. Moving it inside `if (usePriceDataAuthorization)` would change when it runs and when its out parameters are assigned. So both calls stay where they are.

I still need to check the rest of the method for any later reads of `b1` or `b2` and rename those too. This is a pure rename, so the test is that it compiles and the existing query results stay exactly the same.